Icon glyphs across the app are hard-coded as raw private-use escapes such as "\ue60c", "\ue608" and "\ue677". A shared icon constants type already exists and one page uses it, but most screens still carry the literal codes. Because nobody can tell which icon a code stands for, swapping the icon font or fixing one glyph means hunting down every copy. This matters most for the recording player, whose play/pause toggle compares the label text against a glyph. Every screen should refer to icons by a readable name from one place, with nothing shown on screen changing.

This page draws its icons by putting raw code points into labels that use the iconfont family: "\ue60c" for the search icon, "\ue889" and "\ue608" for the listen-to-recording and call operations passed to GetOpStackLayout, and "\ue677" and "\ue61c" for the audio player's pause and play states. The same search and phone codes appear in several other pages. The customer resource page already uses Utilities.Enum.IconfontEnum.Search, so a named home for glyphs exists. It just isn't used consistently yet.

I want to replace each literal with a named member: Search, Op1_Play, Op1_Phone, AudioPause and AudioStart here, and Dial, Back, Op_Dial and the Op1_* operation icons in the other pages. I could leave the strings and add comments, or keep a local constant per file. But the same glyphs repeat across files, so a single shared definition is the only thing that keeps them from drifting apart. The members have to hold exactly the same code points as the literals they replace, so nothing changes visually. I still need to check that each one is defined with the matching value.

The audio toggle needs the most care. The tap command decides whether to play or pause by testing buttonLabel.Text == "\ue61c", and the stop path resets the label to "\ue677". The glyph text is effectively the player's state. If the comparison and the assignments used different sources, the button could get stuck in one state. So all of them must use AudioStart and AudioPause together. The comparison is by string value, so it keeps working as long as each constant equals its old literal.

I have to make sure this file can resolve IconfontEnum, probably by importing TelmeVia.Utilities.Enum the way the custom control and list templates do. That needs a look. The customer resource page's fully qualified reference can be shortened to match. A test should check that each named member equals its former code point, and that tapping the player button switches between play and pause and back, and that the stop path resets it to pause.